Stopping a download and applying the data read timeout both break when the downloader runs on plain .NET rather than inside the Unity editor. Outside the editor, stopping a running job aborts its thread, which .NET does not support. Setting the read timeout on the response stream also throws there. Separately, when there is no network, the failure is reported but the start routine keeps going. I want stop and the read timeout to work the same on every runtime, and a no-network start to end right after reporting the failure.

Today the stop path chooses how to free the job thread based on `Application.platform`. In the OSX or Windows editor it aborts `_request` if `_responseStream` is still null, and closes the stream otherwise, so the blocked call throws on the job thread. On every other platform it calls `_thread.Abort()`, and .NET does not support that. The editor approach needs no thread abort and is already correct in itself. I will drop the platform check and always use it: abort the request while GetResponse may still be blocking, and close the stream once it exists. The wait for the job thread to release its resources and report OnStopped after that stays as it is.

The read timeout is set through `_responseStream.ReadTimeout` after `GetResponseStream()`, and .NET's HttpWebRequest stream throws on that. The fix is to set `_request.ReadWriteTimeout` before `GetResponse`, keeping the same seconds-to-milliseconds rounding of `_config.dataReadTimeout`, next to the existing `Timeout` from `connectTimeout`. The stream then inherits the limit.

In the URL case, the no-network branch sets `_state` to Idle and calls `_handler.OnFailed(DownloadError.NoNetwork)`, then only breaks out of the switch. The code after the switch probably goes on to start the job anyway, so I will return there. Tests should cover: stopping before the response arrives and stopping mid-stream, both ending in OnStopped without a thread abort; a stalled body failing on the read timeout; and the no-network path reporting exactly one failure and starting nothing.